The age filter in the complex parishioner search gives wrong results near birthdays. Someone who turns 30 tomorrow is found when searching for age 30 and missed when searching for 29. Ranges such as "20-29" have the same error. The search should count only completed years of life, so a person's age changes on their birthday and not on 1 January. Clerks filter by age for things like catechesis groups or eligibility, so off-by-one ages matter.

Today `parseVarsta` builds the condition from `datediff(YEAR, enoriasi.data_nasterii, ?)` with `DateTime.Now` bound to the placeholder. A single number is compared with `=`, and "a-b" uses `between a and b`. DATEDIFF with YEAR counts the calendar-year boundaries crossed and ignores month and day. Everyone born in a given year therefore gets the same "age" for the whole current year, whether their birthday has passed or not. That is the bug.

Instead of calculating an age per row, I turn the requested age into a range of birth dates and compare the column directly. A person is N years old when `data_nasterii <= Today.AddYears(-N)` and `data_nasterii > Today.AddYears(-(N+1))`. For "a-b" the same shape works with `Today.AddYears(-a)` as the upper bound and `Today.AddYears(-(b+1))` as the exclusive lower bound. Both cases then use the same SQL text with two `?` placeholders, so the order of values in `selectParameters` must match: the upper bound first, then the lower one. I use `DateTime.Today` and not `Now` so that a time part does not shift the bounds within the day. Comparing the bare column should also probably let an index on the birth date be used. For a Feb 29 birth, AddYears gives Feb 28 in non-leap years, which is acceptable. A reversed range such as "40-30" still gives an empty window and matches nothing, so I reword the comment without `BETWEEN`. The -1 sentinel and the catch path stay as they are.

A test should insert someone born one day less than 30 years ago. Searching "29" and "20-29" should each find that person. Searching "30" and "30-40" should each find no one.